Some of the UI shell code in this class is noisier than it needs to be, and the noise costs something. The UI component event handler routes its enum and payload through dynamic typing even though it only tests and switches on the event type. Several places cast the button lookup result to the type that was already requested. A file-rename branch reads a running-state value into a local that is never used. The wanted outcome is the same behaviour with ordinary static typing, no redundant casts and no dead locals. This makes the code easier to read and avoids runtime binding on every event.

When `OnUIComponentEvent` is called off the UI thread, it re-posts itself through `Dispatcher.BeginInvoke`, casting `eventEnum` and `data` to `dynamic` for that call. On the UI thread it then tests `(dynamic)eventEnum is UIControlGroupEvent` and switches on `(UIControlGroupEvent)(dynamic)eventEnum`. None of that needs the dynamic binder. An `is` test and an explicit enum cast work the same on the static type, which is probably `object` or `Enum`. Casting arguments to `dynamic` also makes the C# runtime binder load and pick an overload at run time on every marshalled event.

The one real risk is that last point. With dynamic arguments the recursive call binds to whichever `OnUIComponentEvent` overload best matches the runtime types. With static arguments it binds at compile time to the overload that matches the declared parameter types. If this method is the only overload, which I expect, the re-posted call simply lands back on itself as intended. I still need to check the class for other `OnUIComponentEvent` overloads that take specific enum or data types before dropping the casts. If there are any, the dynamic dispatch was doing real work, and removing it would quietly change which handler runs.

The button lookups are straightforward. `FindVisualChild<Button>` is generic and presumably returns `T`, so `(Button)` in front of it adds nothing. I'll drop it in all four places: the resize loop, `UpdateShellControl`, the first-button measurement, and the second resize loop. The null check before reading `ActualWidth` stays as it is.

In the rename handling, `bool fRunning = shortcutNew.IsRunning;` is never read, and `Update()` is called right after it. Removing the local is only harmless if the `IsRunning` getter has no side effects. It might query a process list or cache state, so I'll look at its body first.

There is little to pin down in tests beyond unchanged behaviour. A `ResolutionChange` event raised from a background thread should still end up calling `ReadLayout` on the UI thread. The button sizing paths should still resize every container, and renaming a shortcut should still update its resolved and full paths.